In ExecuteCommand, the USB device connection is declared as a null local near the top of the method and only assigned later, in a using statement. This leaves it visible outside the block where it is valid. Scope the connection to that using block so it cannot be touched after disposal.

Right now ExecuteCommand declares `UsbDeviceConnection connection = null` right after fetching `usbDevice`. It is assigned only later, inside `using (connection = _usbManager.OpenDevice(usbDevice))`. Because the variable lives at method scope, any code after the using block could still reach a connection that has been disposed. Code between the declaration and the using block could also see it as null. Neither use makes sense, and the early declaration only adds noise next to the permission check.

The fix is to declare the connection in the using header with `var`. That ties its lifetime and its scope together, and the compiler then rejects any use outside the block. The endpoint and interface locals (`epBulkOut`, `epBulkIn`, `intf`) stay declared before the block as they are now. I should still check that nothing after the block reads `connection`, because it would no longer compile. The behaviour is otherwise unchanged, so a test only needs to confirm that commands still run and the connection is still disposed.